When a user clicks a cell in the table, the selection-changed notification does not reliably describe the change. The "previous selection" it compares against can reflect an intermediate state rather than what was selected before the click. Listeners to SelectedCellIndicesChanged should receive an accurate before/after picture of every click-driven selection.

Today `Select(startIndices, endIndices)` always calls `StorePreviousSelection()` first, and that snapshot is what the new selection is compared against. The cell-selection path ends by calling `Select` with `_selectionStartCellIndex` and the clicked cell. Per its own comment, that path is meant to select rather than deselect. It probably takes its own snapshot earlier and then changes `_selection` or the start and active indices before reaching `Select`. If so, the unconditional store inside `Select` overwrites the real "before" state with that intermediate one, so the computed difference and the raised event are wrong.

I considered splitting `Select` into a public wrapper and an inner method that skips the snapshot. Instead I am adding a one-shot private boolean, `_isPreviousSelectionStored`. The caller sets it just before calling `Select`. `Select` stores only when the flag is clear, then always resets it, so later direct calls still take a fresh snapshot. I still need to confirm where that path actually stores the snapshot. A test should start from an existing multi-cell selection, click a single cell, and assert that the event's removed and added indices match the true before and after selections. A second test should check that a following direct `Select` call still snapshots correctly.